In the deleted-object handling of the AD change notifier service, the loop that walks the tombstone search results uses a generic loop variable name, `result1`. That name says nothing about what it holds. The block repeatedly reads `distinguishedname`, `whenchanged`, `objectclass`, `lastknownparent` and `adspath` from it. This makes the delete-reporting code hard to read next to the surrounding `entry` and `collection` objects. The variable should have a name that says it is a deleted directory object found in the tombstone search. Behaviour, mail output and audit logging must stay exactly as they are.

The block sets up a `DirectorySearcher` with `SearchScope.OneLevel` and `Tombstone = true`, then iterates `search.FindAll()`. For each `SearchResult` whose lowercased `distinguishedname` equals `entry.DistinguishedName` lowercased, it does the following:
- It reads `whenchanged` and converts it to local time.
- It takes the last value of `objectclass` as `action`.
- It runs `AuditSettings` against `lastknownparent`.
- If `boolDelete` comes back set, it builds the HTML table cells in `sDelete` and `sbMail`.
- It writes a DELETE entry through `AuditLogger.AddLog`.

All of these reads go through a loop variable called `result1`.

That name is the problem. Within a dozen lines there are three distinct directory objects: the live `entry` being compared against, the `collection` result set, and the deleted object returned by the tombstone query. `result1` does not tell a reader which of these it is. It also hints that a `result2` or some earlier `result` exists somewhere. The comments in the block already talk about "the matching tombstone" and about a deleted object's DN no longer showing its container. The code should use the same word. I will rename the loop variable to `tombstone` and update every use inside the loop body: the DN comparison, the `whenchanged` conversions in both the local `mDatetime` and the mail cell, the `objectclass` indexing, the `lastknownparent` argument, the `adspath` passed to `utils.ModifiedPath`, the null check on `objectclass`, and the `AddLog` arguments.

I considered going further, for example pulling the repeated `Properties[...][0].ToString()` reads into locals or factoring out the repeated inline style string. I am keeping this to a pure rename. The block is long and heavily duplicated, and a rename is easy to check by eye. Restructuring the property reads would change evaluation order and exception behaviour in cases where a property is missing, and that deserves its own change. For the same reason I am not touching the fact that `collection` is assigned from `search.FindAll()` while the loop calls `FindAll()` again. That double query is worth a separate look, but folding it in here would mix a behavioural change into a naming cleanup.

The main risk in a rename like this is a missed occurrence. If the rename is partial, the compiler reports `result1` as undefined, so a build catches it. I also need to be sure `tombstone` is not already declared as a local or field in the enclosing method. If it were, C# would reject the shadowing inside the method, or the name would read ambiguously if it is a field. That still needs a quick search of the method before I settle on the name. Nothing outside the loop should reference `result1`, because it is scoped to the `foreach`.

No other files should need changes. The variable is local, and no signatures, string keys, or log formats change. The property names passed to `Properties[...]` stay byte-for-byte identical, as do the HTML fragments and the `Replace("\\", "/")` calls in the log arguments.

There is no new logic to test. The useful check is that behaviour is unchanged: a deleted object matching `entry` by DN, case-insensitively, still produces the same `sDelete` and mail cells. It should still pass the same `lastknownparent` into `AuditSettings` and log the same DELETE line with the last `objectclass` value and the slash-normalised DN. An existing regression run over a tombstone fixture, if the project has one, should produce identical output before and after.